The empty-collection checks in the transformation queue view still go through the old CollectionHelper utility. The rest of the UI is moving to the CollectionChecks utility for the same HasItems-style test. This view should follow. Until it does, the codebase has two ways to ask "does this list have anything in it", and the old helper cannot be retired. Behaviour must not change. That covers the drag-and-drop hint message, the scroll host and message visibility toggling, and the early exits when nothing is checked.

In this view, setWarningMessage uses CollectionHelper.HasItems on the transformation list. It decides whether to fill messageText with the localized "start drag" text formatted with the current tab name. The same call drives WpfUtil.SetVisibility on scrollHost, and its negation drives visibility on messageText, so exactly one of them shows. Two other methods call getTranfsormationsFromWorkspace and then check both checkedTransformations and checkedTransformationsForDelete. One returns false when neither has items, before asking the morph service to copy transformations. The other returns whether either has items.

The work is a straight rename to CollectionChecks.HasItems at each call site, keeping every negation and every && and || as they are. I am not inlining a Count or Any() check here. Null input matters: these lists come from out parameters and may be null. The shared helper probably treats null as empty, and I should confirm that CollectionChecks.HasItems does the same before relying on it. Most sibling views use the unqualified name. One file spells out Morph.CSContracts.Util.CollectionChecks, so this file probably needs that namespace imported if it is not already. I still need to check the using directives.

The other views being switched in the same pass include views calling IsNotEmpty, which also needs a counterpart. A test should pin down three things. With a null or empty list, the message shows and the scroll host hides. With items present, the reverse holds. When both checked lists are empty, the copy path returns false without calling the service.